Several scripts, traffic spawning among them, carry explicit casts the compiler no longer needs. Examples are GameObject casts on Instantiate results and float casts on values that are already promoted. They clutter the code, trigger redundant-cast warnings in the IDE, and hide the few casts that actually matter. The wanted outcome is cleaner code with the same runtime behaviour: the same pooled traffic, the same collectables, and the same spawn probability.

In TrafficManager, the traffic pool and the collectables are built by casting Instantiate's result to GameObject. TrafficTemplates elements and CollectableTemplate are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm those field types before dropping the casts. If either field were declared as a plain Object, the code would stop compiling. The other scripts follow the same pattern: Instantiate in RandomCollectableSpawner, NGUITools.AddChild in VehicleTableManager, and the float casts on stat getters in LeftDockManager. I'll clean them all in one pass so the codebase stays consistent.

The spawn chance needs care. ChanceProc casts MaxActiveTraffic, CurActiveTraffic and the divisor to float. Only the first cast matters. Once the left operand of the subtraction is a float, CurActiveTraffic is promoted, and the float result promotes the int divisor. I keep (float)MaxActiveTraffic and remove the rest. If I removed all three, the expression would become integer division, and ChanceProc would collapse to 0 whenever traffic isn't empty. That would silently change spawn rates. A test should pin the value: with 4 of 10 active, ChanceProc should be 0.6 before the MaxDelayTime scaling, giving 0.48 when that is 0.8, as the comment says. The test should also confirm the pool still fills in template order.